In the method that dispatches on DataTableName, each switch branch casts Data into a local with a meaningless numbered name: list, list1, list3. Nothing tells a reader which table each list holds, and the numbering even skips 2. The locals should be renamed after what they hold, with behaviour left exactly as it is.

The switch on DataTableName has three branches: SIGNAL_VALUES, TEMP_SIGNAL and CONNECTIONS. Each casts Data to a typed list and loops over it, passing each element and the list's Count to InsertSignalValues, InsertTempSignal or InsertConnection. The names list, list1 and list3 carry no meaning, and the gap in the numbering makes a reader wonder whether a case went missing. I'll rename them signalValues, tempSignals and connections to match their table. C# scopes all switch sections in one block, so the three names must stay distinct. Descriptive names give that for free, whereas a plain "list" reused in every branch would not compile. I'm leaving the casts, loop bounds, indexing and call arguments untouched.

The same cleanup applies in the serial-reading code elsewhere. num1 becomes available and data1 becomes data in each loop that drains BytesToRead into RTU_packet_again. No behaviour changes, so no new test is needed. It's enough that the project builds and any existing insert paths still pass.